Product images never get served when the image API runs on Linux, for example in a container. Every request comes back as not found, even when the file is on disk. Image lookup should work on both Windows and Linux hosts, so the service can be deployed off Windows.

The controller builds basePath from _configuration.ImagesPath plus a backslash. It builds filepath by joining ImagesPath, guidPrefix, guid and filename with backslashes. It then checks that the GetFullPath of filepath starts with basePath (case-insensitively) and that the file exists. On Linux a backslash is not a directory separator. It becomes part of the file name, so the resolved path points at a single oddly named entry instead of nested folders, and File.Exists fails. Using a forward slash fixes this on both platforms, because Windows accepts it and GetFullPath normalises it. Path.Combine would also work, but a rooted segment would discard the earlier parts. Keeping plain concatenation leaves the StartsWith prefix check working the same way.

If ImagesPath already ends in a slash, the doubled separator is probably collapsed by GetFullPath, but that needs a check. Other places that assemble paths with backslashes, such as the upload side, need the same treatment. A test should request an existing image under a configured temp directory and expect it to be found. It should also confirm that a filename containing ".." which resolves outside ImagesPath is still rejected.